When a frame from the serial port arrives split across two reads, it is lost. The parser throws away an unfinished frame, or a header cut in half, instead of keeping it. Partial frames should be held until the rest arrives so that complete frames are always decoded.

Right now the parse loop calls AdFrameParser.Parse repeatedly. It depends on the parser shrinking data on every pass, or the loop would never end. The parser guarantees that shrinkage in a destructive way. With no header, it returns an empty array. On an IndexOutOfRangeException from a truncated frame, it also empties everything. So the tail of a frame, or a leading 0x5A that begins the 0x5AA5 header, is dropped.

I'm changing the parser to keep the unfinished bytes. On a truncated frame it keeps everything from pos onward. With no header, it keeps only a final byte equal to the header's high byte. Once it does that, a null result can leave data non-empty and unchanged, and the loop would spin forever. So the loop has to break when Parse returns null, and leave the leftover in data for the next chunk. I still need to check that the surrounding code actually carries data over to the next read.

Tests should cover:
- a frame split mid-body across two chunks
- a header split right after 0x5A
- pure garbage being discarded
- several whole frames in one chunk, followed by a partial one